The settings-save code wraps each channel of the form's background colour in a redundant integer conversion before turning it into text. This is noise in an otherwise plain list of settings. It should be written simply, and the saved values must stay exactly the same so existing settings files keep working.

When the settings are saved, the form colour goes into `sd` under "FormColorRed", "FormColorGreen" and "FormColorBlue". Each entry is built by passing `BackColor.R`, `G` or `B` through `Convert.ToInt32` and then calling `ToString()`. These channels are bytes, and a byte's `ToString()` already gives the same decimal text, 0 through 255, that the int conversion gives. The conversion does nothing except clutter the code next to lines like `Location.X.ToString()`. I'll call `ToString()` on the channel directly.

The stored strings don't change, so the code that reads these keys back probably needs no change. I'll still check that the loader parses them as numbers and rebuilds the colour the same way. I'm leaving the alpha channel alone because it isn't saved today either. A test should save colours with channels at 0, 255 and a value in between. It should check that the three saved strings match the earlier output and that loading them gives the same `BackColor`.